Two behaviours of the private-vault update need to be pinned down by tests. First, when one part appears as several schematic lines with the same Alnevio ID but different symbols, it must be released as a single vault component that carries the symbols of all those lines, and an unrelated new component must not pick up any of them. Second, when category folders are created, a folder with the right name must be reused only if it sits under the intended parent. A top-level folder such as Components must still be found wherever the vault holds it. Otherwise parts get wrong symbols or land in wrong folders.

The release path runs in two steps. `MarkupWithVaultModel` (called with both flags true) marks up the design model against the vault, then `CreateGroupedComponentObjectsUpdatePrivateVault` builds `VaultUpdateComponentObjects`. Grouping by Alnevio ID is the right unit, but symbols must follow it. Every line in a group should add its symbols to that group's object. No symbol should attach to an object only because it was the last or the first one built. For the test I set up U1 as a new part with ID 1004, and U2 and U3 both with ID 1005. U3 carries an extra `SymbolObject` with `LibraryFileHash` "h2". I expect exactly two update objects. The 1004 object should have empty `VaultSymbols`, probably because the `Component` helper adds no symbol by default, which I still need to check. The 1005 object's `VaultSymbols` should contain "h2". That covers both ways it could go wrong: a symbol lost from a second line, and a symbol leaking into a neighbour.

For folders, `CreateCategoryFolders` looks up an existing folder by name. A lookup on name alone could return a same-named folder that belongs elsewhere. So the test adds a "Res" folder whose `ParentFolderGUID` is "OTHER", alongside the Components folder. It asserts that the returned category is not that folder and that its parent GUID is the Components GUID.

The parent check must not reach the top-level lookup, though. `GetFolder` for "Components" is called with a fresh `VaultFolder` that shares the name and the GUID, and it must still return the vault's own instance, which I assert with `Assert.Same`. Both calls need a `ref` command and a command group from `VaultScript.AddCommandGroup`, which I create inline. Whether the production code already does all this still needs a look. These tests fix the behaviour either way.